The gameplay tutorial panel comes back on every run because the first-play flag is never cleared or saved. Also, once the death panel disables Continue, nothing re-enables it, even when continues are available. The tutorial should appear once and persist as seen. Continue should follow the player's remaining continues.

Where GamePlay checks GlobalVariables.firstGamePlay, it activates TutorialPanel but leaves the flag true. So every stage load, and every new session, shows the tutorial again. The fix is to clear the flag right where the panel is shown and persist it. Save3 is probably the save routine that covers this flag, since other code pairs it with Save2 after VQ changes. I still need to confirm that Save3 writes firstGamePlay and that loading reads it back.

In Dead, the Continue button is only ever set non-interactable when continueCount is 0, and nothing sets it back. Rather than add an else branch, I'll assign interactable directly from continueCount > 0 on every death, so the button always reflects the current count. Whatever grants continues still needs a look, because the existing comment says the count starts at 0 and only goes down. Tests should pin two things: the tutorial shows on the first load and not after a reload, and Continue's interactability matches the count when the player dies.